When the location picker is reused for the next wall (Choose Location on the wall form), it opens blanked. If the user then locates a point on the same road that was picked last time, the road name box stays empty even though the mile marker or address fills in. The road name should show again whenever a location resolves to a road, including the road already selected.

Every place in this part of frmRevisedLocation that resolves a clicked or typed point to a road segment assigns the road with cboxRoadName.SelectedItem = polyRow.Name. That covers mile-post location and address location, in both the interpolated branch and the vertex-distance branch. ShowNew blanks the combo's text when the picker is reused, but the selected index probably survives that. Setting SelectedItem to the item that is already selected is then a no-op: the selection doesn't change, so the text isn't refreshed and the box stays empty. Assigning cboxRoadName.Text = polyRow.Name instead selects the matching item and also writes the visible text, so a repeated road shows up again. I could clear SelectedIndex in ShowNew, but that would touch other selection behaviour. Changing the assignment at the point of resolution is narrower.

The same pattern lives in the zone/range lookup in the other part of the partial class (cboxRoadName.SelectedItem = rr.Name). That spot needs the same change and a comment explaining why Text is used, so nobody reverts it. The test should open the picker, locate a point on I-15, and accept. It should then click cmdLocation on the wall form and assert that the same picker instance comes back with an empty road box. After locating another I-15 point, it should assert that the road reads I-15 and the mile marker is filled, and that the wall form's txtStateRoute gets I-15.